When analytics tracking is disabled, Track calls keep piling items into an in-memory queue that nothing ever drains, so memory grows for as long as the app runs. The same thing happens after the tracking thread finishes with an empty queue. There is also an intermittent crash: a Track call can throw if the tracking thread discards the queue at just the wrong moment. Track calls should quietly do nothing whenever no tracking thread will process them, and should never throw because of shutdown timing.

Right now `StartAnalyticsTrack` creates `_trackItemQueue` before it decides whether tracking should run. In the else branch, which only writes the "Can not AnalyticsHelper.StartAnalyticsTrack" trace, the queue is left in place, and no thread is probably ever started to drain it. The Track methods treat a non-null field as "tracking is active," so every `TrackEvent`, `TrackErrorEvent` and `TrackPageView` call enqueues an item that stays in memory for the life of the process. The existing comment above the queue creation even admits this.

The second leak is in the `finally` of the tracking thread. It clears the queue and sets the field to null only when `Count > 0`. If the thread exits with an empty queue, which is a normal case, the field stays set. Later Track calls then enqueue into a queue that has lost its consumer. The condition has no real purpose, because clearing an empty queue costs nothing. So I'll always take the lock, clear the queue and null the field whenever the field is non-null. In the disabled branch I'll set `_trackItemQueue` to null. That is simpler than moving the creation below the decision, because the thread setup between the two probably relies on the field already existing. No lock is needed there, since no consumer is running yet.

The crash comes from how each Track method reads the field. It checks `_trackItemQueue == null`, then does `lock (_trackItemQueue)`, then calls `_trackItemQueue.Enqueue` inside the lock. Those are three separate reads of a field that another thread can null at any time. If the thread's `finally` runs between the check and the lock, `lock` gets null and throws. If it runs between the lock and the enqueue, the call fails with a null reference. In each Track method I'll read the field once into a local `queue`, then check, lock and enqueue on that same local. The reference cannot change under us, and locking on it still serializes with the thread, because the thread locks the same object instance.

I considered a dedicated static lock object around both the null check and the enqueue. That would close the window completely, but it means touching every lock site, including the dequeue side in the thread, which I'd rather not restructure here. The local-copy approach keeps the existing lock-on-the-queue design and only removes the unsafe re-reads.

One edge case remains, and I accept it. A Track call can copy the reference just before the thread clears and drops the queue, and then enqueue into the dropped instance. That item is never sent. But the instance is no longer referenced by the field, so it gets collected and nothing accumulates. Losing one analytics event at shutdown is fine. The comments need updating too: the one above the queue creation, the one in the `finally`, and the one in `TrackEvent` that describes the old null-check race. The rest of each method, including the debug logging after the lock, stays as it is.

Tests should pin down four things. First, when tracking is disabled at start, `_trackItemQueue` is null afterwards and Track calls return without enqueuing. Second, after the tracking thread exits with an empty queue, the field is null and later Track calls enqueue nothing. Third, after it exits with pending items, the queue is cleared and the field is nulled, as before. Fourth, a stress test should hammer the Track methods from several threads while the tracking thread shuts down, and assert that no exception escapes.